The login-parameter screen still switches off per-grid panel resizing when it loads its four command grids, and it imports a namespace it no longer needs. The grid setup is being simplified, so this screen should fill the login, config, write and console-login grids plainly and then take one snapshot and do one layout pass. The screen must look the same and build cleanly.

Right now the load code copies the exit and except texts into their fields. It then calls Initialize on LoginDGV, ConfDGV, WriteDGV and ConsoleLoginDGV, each with useAdjustPanel: false, so that no grid resizes the panel alone. After that it calls GetControlsInPanels, AdjustPanel and AdjustGroupBox once. The grid initialization is probably being simplified so that it no longer offers that opt-out. If so, the named argument has to go from all four calls or this file will not compile. The comment should also stop promising "without per-grid resizing" and simply say the grids fill first. The IPTrans using looks unused here, so I will drop it. A build will confirm that nothing in this file still needs it.

The risk is the opposite default. If Initialize still adjusts the panel when no flag is passed, dropping the argument brings back four extra layout passes. They would also run before GetControlsInPanels has taken its snapshot. I need to check Initialize before I rely on this. A test should open the screen with data in every list and check two things: each grid shows its rows, and the panel and group box sizes match what a single AdjustPanel/AdjustGroupBox pass produces.